Users without global documentation-view permission get wrong keyword results for tables. The permission filter for table keywords checks the wrong property, so table keywords they are allowed to see are probably dropped or mis-filtered. Table keywords should be filtered by object type and table permissions, like columns and reports.

When globalPermission.DocumentationView is not 1, the source query is narrowed to keywords the user may see. Each branch of the predicate pairs an object-type code with the matching permissions view. The column, report and report-column branches test objectKeyword.ObjectType against "C", "R" and "F". The table branch alone tests objectKeyword.Type against "T". Type is probably a different attribute of the keyword rather than the kind of object it belongs to. If so, table keywords never match that branch, or match it for the wrong rows, and permitted table keywords vanish from restricted users' results.

The fix is to make the table branch test ObjectType like its siblings. Nothing else needs to change. The && and || precedence already groups each type with its own Any check. A test should use a user without global view who has permission on one table and not another. It should confirm that only the permitted table's keywords come back, and that the column and report filtering behaves as before.